On the challan entry form, every return to the window re-runs its startup work: it reapplies the theme and user rights, adds the grid columns again and clears every field. A user who switches to another window and comes back loses whatever they had typed. Setup should run only the first time the form is activated, so that data entered by the user survives switching away and back. Separately, the pick-list dialogs opened for transport, delivery, remarks and transport remarks are never released after they close. They should be cleaned up once their selection has been read.

The Activated handler of frmChallanNewVALRALIN runs every time the form gains focus, not just when it first appears. On each activation it calls AmiTheme.ApplyTheme, reapplies user rights through Program.oGlobal.UserStatus, sets CancelButton, calls AddColumns and, as the existing comment says, calls Clear_Controls. Activated fires whenever the user comes back from another window, including after one of this form's own modal pick-list dialogs closes. So any switch away and back wipes the entry and re-runs column setup. Whether that also duplicates grid columns depends on how AddColumns handles columns that already exist, and I haven't checked that yet.

I could move this setup into the Load or Shown handler, but the form may already do work there, and I don't want to change the order in which the startup steps run. A private bool field that is set on the first Activated call, with an early return on every later call, keeps all the existing setup exactly where it is and still runs it once. I set the flag before the setup runs, not after. That way, if something throws partway through, the catch in the same handler won't be followed by the half-finished setup running again on the next activation. The start-of-method log line still gets written on every activation, which is fine. The comments that describe the current every-activation behaviour need to be rewritten so they match the new behaviour.

The second issue is the pick-list forms opened with ShowDialog in the transport, delivery, transport-remarks and remarks handlers. A form shown modally is not disposed when it closes, so each lookup leaves a form object undisposed. I'll call Dispose right after reading SelItem into the local, and before the code uses obj.Text. SelItem is probably a plain stored value, so it stays readable after the dialog is disposed, but I should confirm that it isn't computed from the dialog's own controls. Dispose sits before the unchecked obj.Text access, so a null selection still throws into the existing catch after the dialog has already been released.

Tests should cover three things. Entering data, switching to another window and back keeps the fields. The grid column count stays the same after repeated activation. Each lookup still fills its textbox with the chosen text, and for transport and delivery an empty choice still puts back the earlier text.